The skill and repeat-attack state in AbstractLogic is held in fields whose names are long strings of random characters. That makes the skill flow hard to follow: the last skill used, its data and result, when it started, the action held for later, how many repeats remain, whether a repeat is running, and the overpower flag all look alike. Comments explain some of them, but the code does not. Please give these fields clear, descriptive names everywhere they are used, across all parts of the class. Gameplay behaviour must not change at all.

The skill entry path in this part of AbstractLogic does several jobs. It records the SetActionResult so that a Change result can later set the repeat delay. It stamps the start time from MainManager. For PC_Client, when the incoming actionIndex equals the previous one and AttackRepeatCount is above 1, it multiplies AR by 5. When the skill is new, or the remaining repeat count is 0, it resets the repeat state. That reset stores the index and full skill data, clears two pending action indices to ACTIONINDEX_NONE, reloads the remaining count from AttackRepeatCount, sets the repeat flag when that count is above LOGIC_SKILL_ATTACK_REPEAT_COUNT_MIN, and calls ReadySkill. The logic is sound. The problem is that every field involved has an opaque name, so the reader depends on comments to know which value is which.

These fields are shared across the partial class. The after-attack code decrements the remaining count with Mathf.Max(0, n - 1), re-enqueues the last index, and checks the stored action result. The cancel-on-move code reads the stored skill data's canCancelTime and copies the last index into the reserved slot. ExecuteReservedAction reads that reserved slot, and its summary comment refers to it by a truncated form of the current name. Renaming in one file alone will not compile. Every partial file that touches these fields has to change in the same step, and the comment should name the new field.

I am choosing a plain rename over adding wrapper properties or longer comments. Wrappers would keep the opaque fields in place and add another layer of indirection. The names should say what each comment already says: the last skill index, the last skill data, the last action result, the last start time, the reserved action, the remaining repeat count, whether a repeat attack is running, and whether the object is overpowered. There is one pending index, next to the reserved action in the reset block, whose role I cannot tell from this code. I will leave that one unchanged rather than guess a name for it. The column padding in the reset block's assignments was set for the old name lengths, so it will now look uneven. That is only cosmetic.

Renaming can still have side effects. If any of these fields is serialized by Unity, or looked up by string through reflection or a SendMessage-style call, the rename could silently lose data or break the lookup. I still need to check the declarations for SerializeField or public exposure and search for string references. The ActionObject method renamed in the other file has the same concern. The log line inside the reset block should print the renamed repeat counter.

A test should show that behaviour is unchanged. For a PC_Client, repeating the same skill with AttackRepeatCount above 1 should still multiply AR by 5. A different skill should not. Using the same skill again while repeats remain should not run the reset or call ReadySkill. Once the count reaches 0, the next use should reload it from AttackRepeatCount and set the repeat flag only above the minimum constant. The after-attack paths should still clear the count in the ATTACK_READY and ATTACKING states and on a cancellable skill, and otherwise re-queue the last index while repeats remain.